The null-checking invoke helpers in ActionUtils can only be called as static calls with the delegate passed as an argument, which is clumsy at every call site. Callers want to invoke a possibly-null action directly on the delegate itself, as with built-in instance methods, while keeping the same null-guard behaviour.

ActionUtils is already a static class, and InvokeSafely, InvokeSafely1 and InvokeSafely2 each take the delegate as their first parameter, check it for null and otherwise call it with the given arguments. Call sites therefore have to spell out ActionUtils.InvokeSafely(someAction). The smallest fix is to mark that first parameter with `this` so the methods become extension methods on Action, Action<T> and Action<T0,T1>. The bodies, names and generic arity stay the same, and existing static-style calls still compile. I prefer this to adding a separate set of wrapper methods, which would duplicate the null checks.

Calling an extension method on a null delegate still reaches the method, so the null guard keeps working, and that is the point. Callers need `using Sybefen.Core.Utils` for the new form, so call sites elsewhere will probably be switched over. Tests should check that calling InvokeSafely on a null action through the extension form does not throw, and that non-null actions get exactly the parameters passed in.